The events tests only cover the Draegon's hour and its attack events. Nothing yet checks that the world can start the other kinds of events. Walking to the rune pillar at night and answering yes should wake the ancient skull. Its battle should then blast pillar tops and the skull on a fixed rhythm. Stepping aboard the boat should mark the player as on a boat. Tests should play these out through input, so regressions in the event wiring show up.

The existing test class enters the game and checks which events are active through the `Active` helper, but only for the Draegon hour and its attack events. The world now builds a rune pillar, guarded by a night-time condition from 20:00 to 06:00, which starts SkullAwakens and the SkullBattle. The skull's documented rhythm is a pillar top every 15 s, the skull every 30 s after the first 15, and two pillars from the fourth round. A boat tagged "Boat" and an OnBoat event started while the player stands on one are also built. I want tests that drive real input, not tests that call the starters directly. That way the interactable, the condition, the dialog and the event chain are all exercised together. The pillar test has to run while the clock reads night, so it probably depends on the default session's start time and is worth a check.

For the blasts I count live clones of the SkullExplosion and PillarExplosion prefabs by name with a small `Blasts` helper. I check them just after 15 s, then at 45 s, then at 60 s. The 60 s check expects two pillars and no skull, which pins the move to two at a time and shows the earlier skull blast has gone. That assumes blast objects clean themselves up between rounds, which is probably true but needs confirming. For the boat, I walk forward until the player stands next to it and assert OnBoat is still off. Then I interact to board and assert it turns on, so the event follows boarding rather than mere proximity.